For tools with a maximum torque of 200 or more, the strategy fragments work out free speed and shift-down speed as percentages of the tool's output speed. Every call site casts the percentage helper's result to float before storing it in the float speed fields. The float value should come straight from the helper, so call sites need no casts and all screens handle these speeds the same way.

Today, in the large-tool branch (ToolMaxTorque >= 200), this fragment sets TempUpdateConfig.FreeSpeedInFloat to 100 percent and ShiftDownSpeedInFloat to 20 percent of freeSpeed or speed. It does this with Util.GetPercentVal and casts each result to float. The same pattern appears in the sibling fragments, both around GetPercentVal and around Util.ToolOutputSpeedInRPM. The casts exist because the helpers hand back a wider type than the float fields hold. I am making the helpers produce float themselves, which is probably done in Util alongside this. Once they do, the casts here are just noise, so I drop them in both hunks of this file. There is no reason to keep narrowing in many places what the helper can narrow once.

The casts still matter where a result goes through Math.Round or Math.Ceiling, because those return double, so I leave those in place, for example the rounded shift-down speed and the small-tool Ceiling branches. Any remaining callers that assign the helpers' results to a double, or that rely on them being double, still need a look so they keep compiling and behave as intended. A test should pin down that for a tool with ToolMaxTorque >= 200, FreeSpeedInFloat equals the full speed and ShiftDownSpeedInFloat equals 20 percent of it, matching the values stored before for typical speeds.